Deleting an Apgar entry from the napgar list through an action depends on a helper predicate class (amv and its aetd method) whose name and matching rule are unclear. Deletes should pick the entry whose content equals the action's previous value, consistent with other list types.

Right now the delete branch builds an amv object. It stores the first element of PrevValue._choice_0.AnyValue, cast to nrn_apgarType, in its val field, then passes its aetd method to Single. I can't tell from this code what aetd actually compares, so it is hard to say which entry a delete targets. The nrvv type already matches by diffing: an entry counts as matching when GetActions against the previous value yields no actions. I'll use that same equality here with an inline lambda and drop the helper object. The nrrodn and zdroj_cyklu branches move to the same form.

The rest of the behaviour stays as it is. A wrong type in PrevValue still throws InvalidCastException. An empty array still throws on the index. Single still throws InvalidOperationException on zero or on several equal entries, and the list is left unchanged in that case. I need to check whether amv is still used anywhere before I remove it. Tests should cover three cases: deleting one entry whose content is equal removes exactly that one; a value with no equal entry throws; and two identical entries throw.